The adapter constructors across the component implementations name health states and unit types inconsistently. They use HEALTH_UNKNOWN, Unknown, UNKNOWN, IN, inch, KIP and lb. These names no longer match the current enum members in the object model and the engineering-units library, so the code should build against those current names again.

This constructor resets the object model fields and sets Health to OM_HealthType.HEALTH_UNKNOWN. It computes m_LengthFac as Length.As(1, m_LengthUnits, Length.Type.IN) and m_ForceFac as Force.As(1, m_ForceUnits, Force.Type.KIP), which are the factors that turn one chosen unit into inches and kips. The enum members were renamed, probably to PascalCase: HEALTH_UNKNOWN becomes Uninitialized, IN becomes Inch, KIP becomes Kip. The old identifiers therefore probably no longer resolve.

I keep each old meaning when mapping to the new names. The unknown-health variants go to Uninitialized, and GOOD elsewhere goes to Healthy. IN goes to Inch and KIP to Kip, so the conversion targets stay the same. Sibling adapters need the same edits, including the ones that use inch and lb. Those become Inch and Pound, which keeps pounds rather than switching them to kips. One adapter also needs casts between RefType and OM_RefType. A test should check that m_LengthFac is 12 for feet and that a fresh object reports Uninitialized health.